The residential Systems page doesn't line up with the page numbering the residential writer uses. Its page type is set to the generic container child type. The ids it uses for focus, visited-in-interview, current page and section validation come from a separate `PageIDs` enumeration. Other residential pages are being moved onto the residential writer's toolbar page ids, so Systems should identify itself by its own toolbar id everywhere. Then navigation, visited tracking and error reporting will refer to the same page consistently, and the stale id sets can eventually be retired.

Right now the Systems constructor sets `_type` to `WriterChildTypes.Container`. `LoadData` calls `PutFocusPageID`, `PutPageVisitedInInterview` and sets `_pXVData.CurrentPage` using `(int)PageIDs.Systems`. `ValidatePage` passes that same value to the heating/cooling, specialty systems and, when the estimate is residential, the auxiliary structures sections. So the page carries two identities: a generic container type and a number from a separate `PageIDs` enum. Whether `PageIDs.Systems` happens to equal the residential toolbar slot for Systems is something I'd have to check. Relying on that coincidence is fragile either way.

Owner information, interior and the features pages are all switching to toolbar enumerations, the features pages to `XVData.ToolBarIDInt` and the others to the writer's, e.g. `XVWriterRes.ToolBarIDResInt`. I'll put Systems on `XVWriterRes.ToolBarIDResInt.Systems` for all of these uses, including `_type`. That way the type, focus, visited, current-page and validation ids are one value. I could keep `PageIDs` and only fix `_type`, but that would leave the page reporting one id for focus and another for its type. The consistent single source is the better choice. Mode-dependent current-page ids like the features pages use don't apply here, because Systems sets `CurrentPage` unconditionally.

Anything keyed on the old `PageIDs.Systems` value probably needs a look: the writer's toolbar lookup, error-navigation code that maps `PageErrorInfo` back to a page, and any persisted visited-page state. If `PageIDs` loses its last users it may be removable later. A test should load the Systems page and check three things. Focus page, visited flag and `CurrentPage` should all equal the Systems toolbar id. Errors from each section validation should carry that id. The auxiliary section should still be validated only when `IsResidential` is true.